When the user selects the check-in folder, the editing (編集中) folder, or a folder link under My Folder in this window's tree, the window does not request that folder's contents the way it does for the temporary and common folders. The list for those nodes should load like their parent kind. A filter item should set the selection state the same way the filter root does, so the related commands behave consistently.

The switch on folder type that sets the WebAPI and RootFolderName only handles TYPE_TEMP_FOLDER and TEMP for the temporary hierarchy, which maps to H0153, and TYPE_COMMON_FOLDER and COMMON for the common hierarchy, which maps to H0156. CheckIn and 編集中 are sub-folders of the temporary area, and FolderLink_MyFolder is a link to a common-data folder. None of the three has a case, so selecting one falls outside these branches. The simplest fix is to let them fall through into the existing cases instead of adding separate branches with duplicated request setup. Another window's switch has the same gap and needs the same cases, with GetTodoRirekiData and GetCommonData there.

Separately, the selection-flag switch sets isFilterSelect only for TYPE_FILTER, so a FILTER_ITEM leaves the flags in some other state. I add it to the same branch. Tests should check two things. First, a drop onto a check-in or editing node lists the uploaded records from the temporary-area API. Second, a My Folder link lists common data. I should also confirm that the folder id passed along is still the right one for these sub-nodes.